When the exchange file is built, counterparties whose code is not numeric all end up sharing one contract for a given operation type. The first such counterparty's contract text is cached, and every later non-numeric counterparty with the same operation gets that same contract reference. So a contract is effectively owned by the wrong counterparty in the import. Each counterparty should get its own contract, while numeric codes keep behaving as they do now.

Right now the contract code comes from code1. If it parses as an int, the code is the number plus 10000000, formatted to eight digits, followed by the two-digit operation type. If it does not parse, TryParse leaves nextID at 0 and the code becomes 1000000000 plus the operation type. That code is also the DictContracts key. A non-numeric counterparty therefore collides with every other non-numeric one for the same operType, and the cached reference text built for the first one is returned to all of them. The existing comment even points this collision out.

I want to leave the exported code itself alone, since it has a fixed digit count and Substring(1) later trims the leading 1. Instead I'll separate the cache key from the code. For numeric codes the key stays the code itself, so their behaviour doesn't change at all. For non-numeric codes the key becomes the code plus a space plus contrAgent, so each counterparty gets its own entry, its own LinkNumber ordinal and its own contract reference. Both the TryGetValue lookup and the Add have to use the new key, otherwise the cache misses every time and Add throws. I'll redo the TryParse just to pick the key form. Rewriting nextID there is harmless, because the result matches the earlier call.

The non-numeric contracts will still carry the same exported code. Whether the importer tolerates that probably needs a look. A test should cover two non-numeric counterparties with the same operation getting separate contract references, one counterparty called twice getting the same cached text, and numeric codes keeping their current keys.